The WM_DEVICECHANGE handler that refreshes the COM-port list still carries leftover volume-handling code. On both device arrival and removal of a port, it reads the message as a volume broadcast, unpacks a drive-letter mask into bits and loops over them. Nothing is done with the result. The code misleads readers into thinking ports are mapped to drive letters, and it reads a volume layout out of a port notification. I want it gone, with clearer names for the header variables. Port arrival and removal should still trigger the same list refresh as now.

Today the WndProc handling for DBT_DEVICEARRIVAL and DBT_DEVICE_REMOVECOMPLETE marshals LParam into a DEV_BROADCAST_HDR and checks for DBT_DEVTYP_PORT. Inside that branch it marshals the same pointer a second time as DEV_BROADCAST_VOLUME. It splits dbcv_unitmask into four bytes, builds a BitArray, and walks every bit, calling ba.Get(i) and incrementing a counter that starts at the code point of "A". Neither the bit values nor the counter are used. After the loop the handler starts a refresh thread stored in FindComPort. On removal that thread is TickDeleteAdapter. The arrival thread sits just outside the visible context, so I'm leaving it as is.

This looks like drive-letter detection that was pasted over and never finished. It's also conceptually wrong here. A port notification is a DEV_BROADCAST_PORT, not a volume broadcast, so reading dbcv_unitmask from it interprets whatever bytes follow the header as a mask. The variable names add to the confusion. vol and vol2 hold the common header, not a volume, and the arrival and removal blocks both declare locals called vol1, b, ba and nI. I'll delete the dead block outright and rename the headers to Arrival and Removal so each case reads plainly.

I considered keeping the volume struct and fixing the decoding to produce drive letters, or switching to a proper port struct that reads the port name. Nothing downstream consumes either. The refresh threads rescan the port list themselves, so adding decoding would just build new unused code. Removing it is the smallest change that keeps behaviour. Once the block is gone, BitArray is no longer needed and the System.Collections using goes too. The DEV_BROADCAST_VOLUME struct in the Base namespace has no other user in this handler. I'm removing it, but I still need to search the rest of the solution for references before dropping it.

The existing comment about FindComPort holding only the last started thread, and about UpdateList serialising only the rescan, stays as it is. This change doesn't alter that race. Arrival and removal arriving close together can still run two refreshes. The DBT_DEVTYP_PORT filter is unchanged, so volume or other device-type notifications still fall through without starting a refresh.

A test, or a manual check if WndProc is hard to drive, should pin down that a port arrival message still starts exactly one refresh and a port removal still starts TickDeleteAdapter. A non-port device type should start neither. Sending a message whose LParam contains only a port-sized payload should also work without touching bytes beyond the header.